The pages that use these shared UI enums call some buttons, columns, authentication fields and result labels by their own names, and those names don't resolve against the enums today. We need those page-side names to be accepted as members of the existing enums so the pages build and line up with the shared definitions. Current values and meanings must stay as they are.

The button enum in this file ends with Separator. The column enum ends with AuthResult and already has members such as CheckBox, IPAddress, the domain, local, DA and basic authentication account and password columns, and TestAuth. The pages refer to the same things as Check, PrimaryIpAddress, AccountNameNtlm, PasswordSdl, DomainNameBasic, TestAuthentication, Result and so on. They also use Visible, ModelName, AuthType and AuthInfo columns and CheckInPlaceSettings and ClearError buttons, which have no counterpart here. The other enums in this library are getting the same kind of page-facing names, so I'm following that pattern rather than renaming everything at each call site.

Where a page name means an existing column, I'm making it an alias that is set equal to that member. Both names then give the same integer, and index-based column lookups keep working. The names that are new get appended after the last existing member. That means every current value keeps its position, though the new ones pick up the numbers that follow. The C# catch is that an alias written before a new implicit member moves the counter, but I should double-check that nothing relies on the count of enum members. Enum.ToString() on an aliased value is ambiguous, so any code that renders names needs a look. A test should show that each alias equals its target and that the original members keep their values.